When a scene's JSON gives a string for an asset field such as a material, sprite or audio clip, the loader treats that string as a scene object path and fails to resolve it, because assets are not objects in the scene. Asset fields should accept a plain name and get a blank asset with that name, so scenes can refer to missing art by name.

Right now `Convert` sends every string for an engine-object type to `Reference`. That method reads the string as PATH or PATH:Component and looks it up among the objects made in this scene. This only makes sense for `GameObject` and `Component` types. For a `Material`, `Sprite` or `AudioClip` there is nothing in the scene to find. Separately, the fallback at the end of the default-value code already builds a blank asset. It calls `ScriptableObject.CreateInstance` for scriptable objects and `Activator.CreateInstance` otherwise, then names the result after the field.

I'll move that blank-asset construction into a static helper that takes the type and a name. The fallback path keeps its behaviour: it still returns null for abstract types and otherwise uses `field.Name`. At the top of `Reference`, any type that is neither `GameObject` nor assignable to `Component` goes straight to the helper, using the JSON string as its name. This keeps path parsing only where it is meaningful, and I don't need a separate asset-lookup mechanism. One edge case: an abstract asset type given by name would make the helper throw. Probably no such field exists, but that still needs a look. A test should check that a material field set to "Red" gets a new Material named "Red", and that component paths still resolve as before.